Two request builders in the Kangaroo sync service compute the request TimeStamp with a redundant explicit cast to long. The expression already yields a long, so the cast is noise and likely draws a compiler or analyzer warning. Clean it up in both places without changing the value sent.

Both request-building methods set TimeStamp from the current local time's ticks minus the ticks of 1970-01-01 08:00:00, divided by 10000. That turns ticks into milliseconds since a UTC+8 epoch. DateTime.Ticks is a long, so the subtraction is long and dividing by the int literal 10000 is still long integer division. The wrapping cast to long changes neither type nor value, and its extra parentheses only obscure the expression. I'll drop the cast and outer parentheses in both spots. The same pattern appears twice, so I'll change them together to keep them consistent.

I'm not touching the epoch logic itself. Whether DateTime.Now plus a hard-coded +8 offset is right, or whether a shared helper or DateTimeOffset would be better, is a behavioural question beyond this tidy-up. Integer division still truncates exactly as before. No other code needs changing because the assigned type stays the same. A test, if any, would assert that TimeStamp matches the expected milliseconds for a fixed clock, which shows the value is unchanged.